The RiTest forms have become hard to read and maintain. Two text boxes on the page-thirteen form have TextChanged handlers with default names (textBox1_TextChanged, textBox2_TextChanged). Those names don't say which field they serve, even though the controls themselves are called txtFerries and txtMotorway. Many void methods also end with a redundant `return;`. The same kind of leftover designer naming and noise turns up on the other test pages. I'd like handler names that match their controls and the redundant returns removed, with no change in behaviour, so the forms are easier to follow and keep up.

On fnPageThirteen, the txtFerries text box wires its TextChanged event to textBox1_TextChanged, and txtMotorway wires its event to textBox2_TextChanged. Both handlers have empty bodies, so the only problem is readability. Anyone reading InitializeComponent has to map textBox1 to ferries and textBox2 to motorway in their head. Separately, both AddListEntry overloads, the constructor, cmdClear_Click, cmdClose_Click and the end of cmdChange_Click all finish with a bare `return;`. In each case it sits at the end of a void body, so removing it changes nothing. The `return;` after the error branch of the reply handler is also the last statement in its enclosing block, so it does no work either.

I'll rename the handlers to txtFerries_TextChanged and txtMotorway_TextChanged so they follow the control-name-plus-event pattern the form already uses for cmdClear_Click and cmdClose_Click. I'm renaming rather than deleting the empty handlers and their subscriptions. That keeps the designer wiring intact and leaves an obvious place to add validation later. Each EventHandler construction in InitializeComponent has to change together with its method name, or the form won't compile. The rest of the project may still refer to the old names, so I'll search for them before finishing.

I'm making the same cleanup on the sibling pages. button1 on fnPageTwo becomes cmdDataUpdate. button1 and button2 on fnPage15 become cmdRiDump and cmdReRouting. On fnPageFourteen, button1 and textBox1 become cmdStartNavigationBCR and txtBCRFilename, and the summary comment that mentions textBox1 gets updated too. There are no unit tests for these forms. The check is that the project builds and that every page still lays out its controls the same way, with the same labels and working click handlers. Logged output should be identical before and after.